After the example host quits, it dumps the whole plugin log file to the console, although the log lines probably already reach the console as they are written. The output should show each line once and just say where the log file is kept.

Today the host runs Start, steps frames through EngineLoop.Run for the requested seconds, calls Application.Quit, and then prints a banner with LogPath followed by File.ReadAllText of the whole log. If the plugin's log lines already go to the console while frames run, which the host's purpose suggests, everything shows up twice and the live output gets buried under the replay. The header comment also promises the printed log at quit, so it needs rewording to say that lines reach the console as they are written.

I drop the replay and print one line naming LogPath, so the file can still be found. That is better than keeping the dump and silencing the live output, because watching lines arrive frame by frame is what makes the example useful. Whether the live echo is really wired up still needs a look. A test should confirm each log line appears on the console once, that the final line names the log path, and that the host still returns 0.